In the XML editor, the message grid's first column (the row number) stays editable instead of read-only, because a different control is locked by mistake. Restoring state can also fall through and try to restore message data when there is none. The row-number column should be read-only, and restore should skip missing message data.

The method that fills SelectMessage writes the row number into cell 0 and the edit data into cell 1. It then sets ReadOnly on SelectMenu.Columns[0] instead of SelectMessage.Columns[0]. As a result, the numbering column of the grid being populated stays editable, and an unrelated grid has its first column locked. The fix is to target SelectMessage. What happens to SelectMenu's first column afterwards still needs a look, in case something elsewhere relied on that side effect.

The restore dispatcher checks Column, SequrityMessage and TestPrint in order, and its final else calls RestoreMessageData unconditionally. When nothing was saved, that branch probably dereferences a null MessageData. I'll guard it with MessageData!=null so that with no prior state the call does nothing, instead of adding a null check inside RestoreMessageData itself. A test should confirm that the number column can't be edited, and that restoring with all sources empty and MessageData null does not throw.